The Google group import code uses terse local names such as gs, g and gg, and nearby Google code uses similar ones. This makes the group-sync path hard to read and review. These locals should get descriptive names so the code reads clearly. Behaviour, log messages and control flow must stay exactly as they are.

The method that walks _importRule.MappedGroups.GetExternalGroups() keeps the result in gs and loops over it with g. It logs "Starting to import users from group: " plus that value, calls SyncUsersFromGroup, and then calls CommitLog(LOG_NUMBER). Inside SyncUsersFromGroup, the GoogleGroup wrapper is named gg before GetAllMemberUsers is called on it. I'm renaming these to groups, group and googleGroup. This is a pure rename, so the null check, the log text and the call order stay the same.

One thing to check: SyncUsersFromGroup already has a parameter called group. The new loop variable group lives in a different method, so there is no shadowing and no clash. I also want the naming to match across related code, so I'm applying the same cleanup to the member list, the group-listing loop (grs/gr/AllGroups) and the asset enumerator (de). Other code doesn't need to change, because only locals are renamed. No new test is needed. A build and the existing import tests should show that behaviour is unchanged.